On Linux under Mono, none of the links or "open" actions in the main window do anything. This covers the GameFAQs search for the rolled game, the HowLongToBeat, YouTube and Emuparadise buttons, the feedback, site and Twitter buttons, the copyright labels, the description link, and opening the edited list file in an external program. No error appears and no browser or editor starts. These actions should open the page or file in the system's default program on Linux, and keep working as they do now on Windows. Users who run the app under Mono currently cannot reach any of these pages or files.

Every link and "open this file" action in Form1 calls Process.Start with a URL or a relative path such as the list being edited. On Windows that goes through shell-execute and the associated program opens. Under Mono, shell-execute does find xdg-open but returns before actually running it, so nothing opens. Some call sites wrap the call in try/catch and some do not, and either way the user sees nothing happen. The fault lies in how the target gets handed to the system, not in the URLs themselves.

I will add one private static helper on Form1 that takes the target string. If Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open explicitly with the target quoted as one argument. Otherwise it keeps calling Process.Start(target) as before. Patching each call site with its own platform check would repeat the same branch about a dozen times. One helper also keeps the Windows path unchanged. Every Process.Start that opens a page or file then goes through the helper. That includes the GameFAQs search, the HowLongToBeat, YouTube and Emuparadise handlers, feedback, site, Twitter, both copyright labels, button_descr_link, and EditListButton_OpenIn. The try/catch wrappers stay where they already exist. Quoting matters because a target may contain spaces. The GameFAQs URL escapes double quotes with a backslash, which is probably worth a second look once the URL is wrapped in quotes. The updater launch is a separate path, and I am not touching it here.

A test should put a recording xdg-open script first on PATH, then click each of these controls and check the logged arguments. For example, the Open-in button on the NES list should log "xdg-open lists/list_nes.dat". This confirms that each control passes through the helper with the expected target and does not silently do nothing.